The settings views for the receipt printer, the peripherals and the label printer each keep their own copy of the same small layout helpers. These cover building combo items from plain values, the framed group with a bold caption, and adding a check box or radio button. The copies have already begun to drift apart. For example, the peripherals view has its own extra steps for merging saved ports into a list. The three views should share one set of layout pieces, so a change to how a group or field looks is made once. The label printer view should look exactly as it does today.

In the label printer view there is a private Pairs that turns strings into key/value combo items. There is a private Group that builds an auto-sizing, bordered FlowLayoutPanel fixed at 470 wide, with a bold 微软雅黑 caption on its own line. Check and Radio each create a control, add it to the parent and return it. The receipt printer and peripherals views hold near-identical copies of these, differing mainly in widths: the peripherals group is 480. That duplication is the whole problem. Nothing is broken, but every copy has to be edited in step.

I'm putting the shared pieces in an internal static SettingsView class in the same namespace. Its Group takes the width as a parameter, so each view keeps its own size. Its Add is a generic helper that adds a control and returns it typed. I also considered deleting the local Group, Check and Radio wrappers and calling SettingsView directly at every call site. I'm keeping them as one-line forwarders instead, because Check and Radio carry per-view default widths (150 and 120 here) and the call sites stay untouched. Pairs goes away locally, and a using static import lets existing Pairs calls resolve to the shared one.

One risk is name clashes with the using static import. The local Group has a different arity from SettingsView.Group, and the local one is what the view's calls should bind to. That is worth a look, but the two-argument calls should still reach the local wrapper. Field and the text-box helper stay local for now. The other two views need the same treatment, including moving the peripherals port merging onto the shared With. A check should confirm the label printer groups are still 470 wide with the same caption, and that check boxes and radios keep their widths and group names.